Material IDs are written as bare string literals such as "104" in several places: mercenary level-up and star-up, skill upgrades, market gifts, mission rewards, pet levelling, property gifts and skill study. It is hard to tell which material each one means, and a typo would quietly charge or grant the wrong item. Each ID should have one named, shared definition.

In MercenaryView, level-up and star-up both build a MaterialInfo with the literal "104". That material is then checked with CheckIsRequireMaterialEnough before coin and material are deducted. Nothing at the call site says that "104" is meat. The same literal, along with "102", "103" and "105", is repeated across the mission, market, pet, property and skill-study views. Changing or auditing one material means a text search for magic strings. I want named constants on the shared Constant class so that every view uses the same ID for meat, quartz, the no-word book and candy.

I keep this a pure rename. The constants must hold exactly the current string values, or saved bag data would no longer match the stored IDs. The cost lookups and the both-must-suffice checks stay as they are. Any comments that still quote "104" or "105" probably deserve a touch-up later. A test should confirm that MATERIAL_ID_MEAT equals "104", and that a level-up still deducts the same coin and meat amounts as before.